When the worker starts several Opto pollers, they all share one archive-database provider. As a result, each poller does not keep its own connection string and index table: one poller's settings can stand in for another's. Each configured Opto file storage should poll its own archive independently, so that documents are read from the right database and filed to the right storage.

Right now the worker's constructor calls _cyraroOptoPollerDatabaseProviderFactory.Create() once and keeps the result in _cyraroOptoFileProvider. The comment there even says the single instance is shared by every Opto poller. In the loop over fileStorages, every call to pollerServiceHelper.GetPoller gets that same provider. The provider probably holds per-poller state, namely the connection string and index table the poller configures from its FST_PollerSettings. So with two Opto storages, the last one configured likely wins, and the other poller queries the wrong archive.

The factory is already injected and stored, so the simplest fix is to drop the shared field and call Create() inside the loop, giving each GetPoller call a fresh provider. I considered resetting the shared provider before each poller, but pollers keep running after creation, so the shared state would still clash. Non-Opto pollers will now also get an unused provider instance. That seems harmless, though I should check whether Create() is costly or opens a connection eagerly. A test should build an Opto poller through GetPoller with its own provider and confirm that GetFileList is asked for documents after the stored latest id, that each page is filed, and that the new latest id is saved.